The test setup in PublishTests seeds its two MemberInfo rows with hand-written SQL that has every value inlined as a literal, including Chinese names and unit names. This makes the fixtures hard to read and change, and it is easy to break quoting when editing a value. The test helper should be able to take values separately from the SQL text, so that seed data is passed as plain values and one insert statement can be reused for both members.

Right now the static Sql helper takes only a SQL string. It opens a SQLiteConnection against TestDatabase.FilePath, sets CommandText, and runs ExecuteNonQuery. So the constructor has to build two nearly identical insert statements with phone, name, password, flags, timestamp and unit name all written inline. The column list is duplicated, and any value holding a quote would break the statement. I want the helper to accept values and bind them as parameters. That way one insert string can serve both rows, and the values read as ordinary C# literals.

I'll change the signature to Sql(string sql, params object[] values) and add each value with AddWithValue under the names @p0, @p1 and so on, in positional order. Because the array is params, existing callers that pass only SQL probably keep compiling: with no values the loop doesn't run, so their behaviour stays as before. I prefer positional @pN names to named parameters, since they keep call sites short and test-only. The catch is that the placeholder order in the SQL has to match the argument order, and the count has to match the column count, nine here. Integers stay ints, so IsLocal, IsFree and PhoneRole bind as numbers just as the literals did. CreateTime is still passed as a string. A check that the constructor still produces two members with the expected names and units, and that the existing publish tests pass unchanged, covers this.